Two things are wrong on this screen. First, the nature-of-operation list only gets the document's current value when the lookup returns nothing. If the list has other entries but not the current one, that value is missing and can't be shown or picked. Second, the generated date-time text always uses today's date instead of the date passed in, and positive time-zone offsets come out with no "+" sign. The current value should always appear in the list, and timestamps should be valid and use the given date.

In the nature-of-operation loader, the guard around the "does the current NatOpe exist" check is inverted in effect. It only runs when `DtNatOpe` is null or empty, which is exactly when `Exists` can never be true. So the value is added only to empty lists and never to populated ones that lack it. I'll normalise a null result from `bllNatOpe.Relatorio` to an empty list up front. The existence check then runs whenever `NatOpe` is non-empty, so the null-conditionals go away. Requiring a non-empty `NatOpe` keeps the code from inserting a blank description entry.

In the time-zone helper, `horaAux` takes its date from `DateTime.Now`, not `dataHora`. It builds the offset by cutting three characters off `BaseUtcOffset.ToString()`. That drops the seconds, but a positive offset comes out as "03:00" with no sign, which isn't a valid ISO 8601 offset. I'll take the date from `dataHora`. I'll write the sign explicitly, using "-" for negative and "+" otherwise, so a zero offset becomes "+00:00". For the rest I'll use the custom `hh\:mm` format. Custom TimeSpan formats don't emit a sign, so there's no double minus. This is cleaner than patching the substring approach. I'll update the comment above it to match.

Tests should cover these cases: a negative offset gives "-03:00", a positive one carries "+", and zero gives "+00:00". The date part should follow `dataHora` rather than the current day. For the list: a null result, an empty list, a populated list missing `NatOpe` (the value gets added), a populated list already containing it (no duplicate), and an empty `NatOpe` (nothing added).